The quest tests reach their rows through shortcuts a player never takes. They build a bare quest row by hand, seed a per-action navigation entry in server storage, and mark quests seen by calling the manager directly. As a result, nothing checks that the real quests tile on the manager screen lists a quest and clears its badge, or that a quest's navigate button leads where the game says it should. The quality-settings test also only checks the gym light after a restart. The tests should follow the player's path, and the gym light should be checked as soon as the main screen reopens.

In `NavigateToTheShop` the test writes a quest into storage and adds its in-progress state. It also writes a `QuestActions` entry pointing at `Shop_Trainers`, creates a loose `AchievementElement` on a new GameObject, and feeds it the quest through `UpdateData`. That proves the row can navigate when handed data, but not that the quests screen builds the row, or that the navigation target comes from anywhere but the storage I seeded. I will open `Manager_Index`, click the fourth `GIBigSelect` (the quests tile), and pick the row whose `questData.StorageQuestId` is 5. I will drop the `QuestActions` seeding, so the shop has to be reached from the action alone. The related tests now expect `TrainFighter` to navigate to `Roster_Index` with null values, and a place-item quest to hide its navigate button, so the target probably comes from the game's own mapping. I still need to look at where that mapping lives.

The badge test calls `GetShowableQuests()` to mark quests seen. Clicking `tiles[3]` instead means the "seen" state has to come from actually opening the list. The test then reopens the manager screen and checks that the tile's `notificationLabel` is hidden.

For the settings test, I will assert `AssertGymLight(true, LightShadows.Soft)` right after `Screens.OpenMainScreen()` as well as after `Restart()`. That way both applying the quality immediately and keeping it after a restart are pinned. One thing to watch is that `GetComponentsInChildren<AchievementElement>(true)` also picks up inactive rows. The `Single` lookup will fail loudly if the screen ever makes duplicate or missing rows for quest 5, which is the check I want.